In the report filters, picking Product, Subgroup, Group or Brand without actually choosing a value still adds a condition to the query. That condition ends up pointing at the wrong parameter or at none, so the report fails or is filtered by some other filter's value. An empty filter of these kinds should just be ignored.

For the Produto.pro_id, sgp_id, gru_id and mar_id filters, the code adds a parameter only when the model's specific id has a value or item.model.Value is truthy. The `!!` form is unclear, but it reads as a truthiness test on a probably dynamic model. Then it always appends a clause with the placeholder {parametros.Count - 1}. When neither branch adds a parameter, that placeholder reuses the last parameter from an earlier filter. If this is the first filter, it becomes {-1}, which is malformed. Either way the query is wrong.

In each of the four branches I'll add a final else that breaks out of the case, so nothing is appended to filtroTemp. I could add a null parameter or throw, but an empty choice should mean "no restriction," and breaking matches that. It also keeps parametros and the placeholders in step. The break probably leaves the enclosing switch case; I should check that it doesn't also end a surrounding loop. Tests should cover an empty product filter used alone, which should give an unfiltered result with no error. They should also cover an empty group filter after a filled brand filter, which must not filter groups by the brand's id.